UIWindow's GetComponent and FindObj each resolve a child path by hand, and they treat an empty path differently. Other code already has shared helpers for this lookup. Window lookups should follow the same rules as the rest of the codebase so the behavior is consistent.

Right now GetComponent<T> on UIWindow falls back to the window's own transform when the path is null or empty. Otherwise it calls transform.Find and returns null if that finds nothing. FindObj skips the empty-path check and uses transform.Find(path)?.gameObject. The two disagree, and both copy logic that CommonUtils.GetComponent and CommonUtils.GetGameObject probably already provide for any GameObject. I'll turn both methods into one-line delegations that pass gameObject. The window keeps its public surface, and callers such as the test helper Tap, which calls window.GetComponent<Button>(path), need no change.

Before I rely on the helpers, I still need to confirm how they treat an empty path and a missing node. After the switch, both window methods follow whatever the helpers do. Two things seem worth pinning with tests. First, GetComponent with an empty path still returns a component on the root. Second, both methods return null for a missing child rather than throwing.